When a RAW partition is scanned, files recovered into nested folders get a wrong FolderPath: only one folder level is kept, so the path does not match their parent folder's path. Full paths are needed to place and report files. Scans with no CSV report writer configured should also run cleanly.

Today the loop that builds a RAW file's FolderPath assigns the path and breaks on its first pass. Whatever sits between the file's folder and the top of the RAW tree never goes into strPath. Instead, I want the loop to climb. At each step it prepends the current folder's Name to strPath and moves to the parent through _allFolders[folder.ParentFolderID]. It stops when it reaches the folder whose FolderNodeNumber is 5, which is probably the RAW root. If the parent is missing from _allFolders, it also stops and writes the path built so far. That second exit keeps an orphaned chain from looping forever or throwing on a missing key.

The test runs with no report writers set up, and _csvWriter is allocated with only one slot. Indexing it by ProcessedReportType.File probably goes out of range. I'll size the array to 2 and null-check each writer before AddRow, for both folders and files. The test should pick the single .png and look up its parent folder by node number. It should then assert that the file's FolderPath equals the folder's FolderPath plus a backslash plus the file name, and that it contains "\Raw Files\".